When a game ends because the timer runs out, the best score is neither updated on the finish screen nor saved, so a record set that way is lost. Also, after a game ends, the correct/wrong highlights on the answer buttons carry over into the next game, whether it is started from the menu or with "play again". A timeout should record the best score like any other ending, and every new game should start with clean buttons.

In the timeout branch of the QuizController update, the timer is clamped to 0, the help monits are closed and the finish monit is filled, but the best score is never counted. The wrong-answer ending probably already does this, which would be why only timeouts lose the record. Neither startNewGame nor playOnceAgain touches the button animators, so any "correct" or "wrong" bool left from the last answer stays set. The fix that fits the existing code is to call countBestScore in the timeout path before fillFinishGameMonit, so the monit shows the new value. Both start paths should also call changeAnimationsOfButtons, which is probably what clears the highlights between questions. That is better than writing a separate reset routine.

The tests need to pin this down. In the timeout test, after the 16-second wait, the best-score label should read "Najlepszy wynik: 2" and PlayerPrefs "highscore" should hold 2. The restart test should assert that no button animator has "wrong" or "correct" set right after startNewGame. The play-again test currently ends with only a correct answer and a wait, so it leaves no mixed highlight state. I'll make it answer correctly twice, one frame apart, then answer wrongly. It should still expect "1 poprawnych odpowiedzi!" and, after playOnceAgain, assert that every animator is cleared.